The generated interop bindings pass method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals, sometimes with a lowercase u suffix and sometimes with an uppercase U. This is inconsistent across the bindings and probably does not match the token parameter type of the interop library we build against. Every binding should pass its method tokens as plain integer literals with unchanged numeric values, so the bindings compile cleanly and resolve the same native methods as before.

In the ListFunctions static constructor, the class pointer is looked up first and il2cpp_runtime_class_init is called on it. Then three native method pointers are resolved: CombinedLists, CreateListFromItems and Contains. Each uses GetIl2CppMethodByToken with tokens 100684920u, 100684921u and 100684922u. Other bindings follow the same pattern, including GeneratorConfigAsset, the identifier sets, ISIDeviceInfoInterface (which does not call il2cpp_runtime_class_init) and BindingSubsystem, and some of them write the suffix as an uppercase U. If the lookup parameter is a signed int, which is my guess, a uint constant will not convert to it implicitly, so the suffix is the likely cause of the trouble.

The fix is to drop the suffix and keep the digits exactly as they are. The alternative would be to cast every call site or to add an overload that takes uint. That adds noise for no gain, because every token here is far below int.MaxValue, so the plain literal has the same value as a signed int. I am not touching the class lookup, the runtime class init, or the field names that hold the pointers.

This has to happen in every binding file that calls GetIl2CppMethodByToken, not only this one, and both suffix spellings need handling. A check should confirm that the project builds, and that no token literal with a u or U suffix remains at these call sites. It should also confirm that each static constructor still resolves non-zero method pointers for the same tokens, with ListFunctions still mapping to 100684920 through 100684922.